When the server sends the local player's dark land standing (GS2U_SelfDarkness), the client currently has no place that keeps it, and the HUD is never told that the player's camp may have changed. That standing should be kept from entering the world until leaving it, and the HUD should refresh the camp display each time it arrives.

PanelLogicManager is the place where per-session panel logic lives. When the player enters the world, Initialize binds the manager's own net messages, then starts the backpack manager, luckyCoinLogic and WelfareManager. Uninitialize tears these down in roughly reverse order. Nothing here listens for GS2U_SelfDarkness. I could bind that message directly into m_msgReg next to Any_UpdateBitVariant. I would rather follow the luckyCoinLogic pattern: a small logic object owned by the manager that registers its own handler, stores the last message, and calls HUDPlayer.CheckCamp. This keeps dark land state in one place and out of the manager.

The comment on Initialize says entering another map finds the manager already running. For that reason the new object's Initialize has to skip binding a second time when its registration already exists. Its Uninitialize disposes the registration and clears SelfDarkNess, so stale standing cannot carry over into the next session. In the manager, I call darkLandLogic.Uninitialize right after luckyCoinLogic.Uninitialize. A test should check four things: the message is stored, CheckCamp is triggered, leaving clears the stored standing, and re-entering without leaving does not bind the handler twice.